The NanoTrak UI view models are being moved off the old `GenericNanoTrakCLI.Settings` namespace onto the settings classes in `GenericNanoTrakCLI` itself. Those classes (`GUISettings`, `InputSignalAmplifierSettings`, `TrackingSettings`) currently offer little more than a property list. The view models need typed read/write access to the values they edit: relative circle increments, calibration and display units; amplifier range-change behaviour and limits; and tracking circle, phase, threshold and diameter lookup-table values. Each section must also say whether it applies under the chosen settings load option, so the UI stops depending on the old namespace.

Today the partial classes `GUISettings`, `InputSignalAmplifierSettings` and `TrackingSettings` expose only `PropertyList()`. The native data behind them is reachable through `_pData`, or through `_pCircleData` and `_pMiscData` for tracking. The view models still import `GenericNanoTrakCLI.Settings` and use enum members such as `Ntu`, `UM` and `Micrometer`. I am repointing them at `GenericNanoTrakCLI.GUISettings.DisplayUnits` with `NTUnits`, `Volt` and `Microns`. For that to compile, these classes must offer the members the view models already read and write: `RelativeCircleDisplayUnits`, `DiameterMode`, the phase compensations and so on.

The simplest approach matches the existing style. Each new property is an `unsafe` accessor that reads or writes one field through the pointer, so there is no cached copy that could drift from the native struct. Several native fields are `short` and need casts. `displayUnits` maps to `DisplayUnits`, `changeRangeMode` to `TIAOddOrEven`, and `diameterMode` to `CircleParameters.CircleDiameterModes`. I cast directly rather than validate here. The settings view model already runs the stored display units through `EnumAttribute.ValidateValue` with `NTUnits` as the fallback, so range checking stays at the UI edge. The doubles and the `int` settle-sample count need no conversion.

The diameter lookup table needs more care. The misc struct keeps a fixed `lutDiameters` array, a `lutRanges` bitmask and `lutFirstRange`. I expose it as a `CircleDiameterLUT` built from a dictionary keyed by `TIARangeParameters.TIARange`. The getter walks ranges 1 through 16 and tests bit `1 << range`. For each set bit it takes the diameter at index `range - 1`, so the bit position and the array slot differ by one. The setter must use exactly the same mapping: it clears `lutRanges`, ORs in `1 << (int)key` for each entry, and writes the value at `(int)key - 1`. If the two directions disagree, a round trip silently drops or shifts entries. The setter does not zero slots for ranges that are absent from the new table. Because their bits are cleared, the getter ignores them, so stale values never reach the UI.

Each section also needs an `IsActiveSettings` method that takes a `DeviceSettingsSectionBase.SettingsUseOptionType`, which means importing `DeviceManagerCLI`. The display section exists only in the settings file, so it is always active and returns true unconditionally. The amplifier and tracking sections can come from either the device or the file. They count as active only when the option is `UseFileSettings`, because otherwise the device's own values take precedence.

Other code has to follow. Alongside the units renames, the model now casts `ChangeToOddOrEven` to `TIAOddOrEven` when calling `SetTIARangeMode` and aliases `TIARangeModes` explicitly. One view model casts to `INanoTrakDeviceSettings` and defaults to `TIARange.Range300nA` instead of `Range5`. The tracking view model aliases `TrackingSettings` and calls `GetStringValue` as an extension method. I still need to check the remaining view models that referenced the old namespace.

Tests should round-trip every accessor through the native struct, especially the enum casts. For the lookup table, they should assign a table with a few non-contiguous ranges, including range 1 and range 16. Reading it back must give the same keys, values and first range, and the bitmask must have exactly bits `(int)range` set. Assigning a smaller table afterwards must drop the old entries. Finally, `IsActiveSettings` needs checking for each load option on all three sections.